When the current item finishes while super ants are still working, they don't move on to the next item's pieces the way normal ants do. When their time runs out, some super ant objects that are already idle in the hole are never recycled and stay active in the scene. Super ants should keep working through the next item for their full time, then leave cleanly.

SuperAntMgr listens only for UseSuperAnt and WorldChange. When ItemsComplete fires, nothing tells the super ants in antList to look for new work. So once the item they were serving completes, they have nothing to do for the rest of their time. I'll subscribe to ItemsComplete in Init, unsubscribe in Clear, and call SeekItems on every SuperAntInfo whose inUse is true. That mirrors how normal ants react. Ants not in use must be skipped, or ants that are already going home would be pulled back to work. UseSuperAnt also needs to reset antIndex to 0 before it builds the new group. Otherwise a second activation probably carries an index left over from the previous one.

On the proxy side, SuperAntProxy.ChangeState only acts when the state differs. An ant that is already Idle in the hole when its time expires gets the same state again and is never recycled. So it must also act when the ant is not in use, the state is Idle, and pieceID is negative.

The test should start the ants one piece before an item completes and close the reward window. It should then check that ItemLv advances and that pieces keep arriving, force a completion, and assert that no messages follow and no SuperAntCtrl children stay active.